The status strings shared between the Windows and Mac cloning apps are named with a misspelling ("Stastu" instead of "Status"). That makes them hard to find and easy to mistype. The names should read correctly everywhere they are used, with no change to the displayed text or behaviour.

The shared Model_Enum class in Model_Identification holds the status labels as public static strings: Reading, Read_Completed, Read_Error, Write_Completed, Write_Error and the lock "Prohibited" message. All of them carry the "Stastu" misspelling. They are renamed to "Status", and every reference has to follow, or the build breaks. In this file, the projector polling loop stops early when a row's connection is nonzero. It also stops when the Status cell of the list equals the Write_Completed label. That check keeps a projector that is rebooting after a write from losing its name and model, so I only change the identifier it compares against. The condition and the logic stay the same.

I rename rather than add aliases, so there is no second set of names to drift apart. The string values themselves stay identical: "Write:Completed", "Read:Error" and the rest. Status cells already written or compared therefore still match. The Mac project uses the same constants in its list clearing and read-error paths, so those references need the same rename. I still need to search the whole solution for any leftover "Stastu" use. A test should confirm that a row showing "Write:Completed" with zero connection keeps its name and model.